When the scene loads, the prelude magic ball never starts, so the opening sequence is missing. Also, once the hit close-up sequence ends and the camera returns to full width, the hit effect stays where it was and remains on screen. Both should behave correctly.

The setup code loads `hit_sc_effect01` and `hit_sc_effect02` and instantiates them at y = -50000, which is the parking spot for pooled effects. It then hands `SetupDynamicCamera` to `SendMessage`, but nothing starts the prelude ball. I'll call `Start_PreludeMagicBall()` right after the effects exist, since it probably relies on them, and before the camera setup. The comment there warns that a plain call does not run a coroutine. So I need to check that `Start_PreludeMagicBall` is an ordinary method that starts its own work. If it is an IEnumerator, it has to be started the same way `SetupDynamicCamera` is.

In the hit sequence coroutine, the loop steps with `WaitForSeconds(0.01f)`. When it ends, only `mainCameraObj.camera.rect` gets its width set back to 1, and `hit_sc_effect` is left in view. I'll park it again at y = -50000 through a temporary Vector3, because `transform.position` is a struct copy. Moving it keeps the instance for reuse, so I won't destroy it. A test should check that after the sequence the effect's y is -50000 and the camera width is 1, and that the prelude ball appears on scene start.